Loading an old cloud save or legacy save file loses the respawn point's Y coordinate. It stays at its default, while respawnPosX is set twice, so players respawn in the wrong place. Both coordinates of the saved respawn point should be restored correctly.

In OldCloudSaves, the legacy parse reads the fields one by one from the '/'-split array via GetDataFromStringArr. The second float is assigned to profile.respawnPosX again instead of respawnPosY. The field order is X, Y, then respawnMap. So the Y value overwrites X and Y is never set. The offset still advances, so the fields after it, respawnMap and the skills, stay aligned. Only the two coordinates are wrong. The fix is to send that second read to respawnPosY. I keep the read itself and its rep_it/rep_on decimal-separator replacement, and do not reorder or drop anything, because that would shift every later field.

The same copy-paste slip sits in SaveLoadUtils' old stream-reader loader, so that needs the same correction. A test should write a legacy save whose first two lines are distinct floats, such as 1.5 and 2.5. It should then check that after loading, the pair (respawnPosX, respawnPosY) equals those values in order. That pins down both which field each value lands in and the ordering.